Two drawing bugs need fixing. Mapping a world point to a device point breaks down for large coordinates: above roughly 2.1 million the value overflows and gives garbage positions. Feet-and-inches dimension labels also start with a stray dash when the foot part is zero, so a value under one foot shows as "-6" rather than "6".

TransformPoint now multiplies each coordinate by 1000, rounds it to int, runs Matrix.TransformPoints on an integer Point array, then integer-divides the result by 1000. The scaling exists only to keep sub-unit precision through the integer overload, and it costs a lot. Any input above about 2.1 million overflows int, and since the division happens after the transform, the device values themselves are also scaled by 1000 and can overflow too. I'll use the PointF overload instead: pass the coordinates as floats, transform, and cast each result to int. The final cast still truncates toward zero, just as the old division did, so small values keep their rounding behaviour. The loss of precision from double to float is acceptable for device pixels. A test should transform a point with coordinates in the millions and check the result is sane, and should check that negative fractional results still truncate toward zero.

In the feet-and-inches label, text is set only when IntegerValue is nonzero, yet the inch part always prepends "-". I'll add the dash only when text already has content. The label then reads 5'-6 when both parts are present, 6 for inches only, and 5' for feet only.